Several test suites for the receivables and payables conversions refer to enum members that the domain enums do not use. Card capture types appear as PassaCard, VposPayPass, Ecommerce, CardPresent, Moto, Web or Incluir. Account types appear as ContaReceberTipoEnum.Recebimento and ContaPagarTipoEnum.Fornecedor. As long as these names stay, the tests cannot compile or run. They should use the real members of TipoRecebimentoCartaoEnum, ContaReceberTipoEnum and ContaPagarTipoEnum and keep the mappings they already expect, such as the web or typed capture mapping to cr_InternetTransaction, so the suites cover the conversion code again.

In this XML conversion test class the card fixtures are built with DadosDeContaReceberParaTeste.ObterCartao and a TipoRecebimentoCartaoEnum value. The values used are PassaCard, VposPayPass and Ecommerce. The related Service Layer tests use CardPresent, Moto and Web. The Service Layer helper defaults its capture parameter to Incluir. These names don't line up with the members the tests elsewhere treat as real: Regular, ChipAndPin and Digitado. The Service Layer theory pairs CardPresent, Moto and Web with cr_Regular, cr_Telephone and cr_InternetTransaction. So the cause is drift between the test code and the enum. It is not a behaviour problem in the converters, and I don't plan to touch production code for it.

The fix is to swap each stale name for the member that keeps the test's intent. Cards that are plain POS credit cards with TotalizadorPosCredito set become Regular, because those tests care about totals and line order, not the capture type. The Ecommerce case in Deve_gerar_o_tipo_do_cartao_conforme_o_meio_de_captura becomes Digitado, since its expected output is cr_InternetTransaction and that matches the pairing in the Service Layer theory. The first card in the ordering test, which used VposPayPass, becomes ChipAndPin. That gives it a capture type different from the Regular card, so the test still shows that two distinct cards come out sorted by line. The comment there says the first argument is the line and output is sorted by line; that stays true. I still need to check what that test asserts about card types, in case a hard-coded type string has to follow the new member.

I could add the old names back to the enum as aliases. I won't. That would put test-only vocabulary into the domain and hide the mismatch instead of fixing it. Changing the tests is the smaller and more honest step.

The same drift shows up outside this class, so the other suites need the same treatment. In the Service Layer test data, the ObterCartao default goes from Incluir to Regular. Every ContaReceberTipoEnum.Recebimento in the theory data and in helpers such as ObterContaComChequesNulos, ObterContaComNotasNulas and ObterContaSemCamposOpcionais becomes Cliente. Cliente is what the surrounding tests already pass, and the Service Layer tests expect "rCustomer" for it. In the payables conversion tests, ContaPagarTipoEnum.Fornecedor becomes ContaPagarFornecedor. I should search the whole test project for any other leftover stale member before calling this done, because more files are probably affected.

There is an edge case in the theory that feeds MeioDeCapturaInexistente alongside a real member. That case must keep a value that is outside the enum so it still reaches the fallback TipoDeCartaoNaoIdentificado. Only the valid case changes. The "matches the stored copy" test builds both the current and the stored card with the same arguments. Both sides must move to Regular together, or the comparison would start sending every field and the test would fail for the wrong reason. The same goes for the test where the stored card differs by line or receipt: its local card becomes Regular, and the MemberData cards need to keep sharing everything except the key being varied.

What the tests should pin down afterwards stays as before. Regular maps to cr_Regular, ChipAndPin to cr_Telephone and Digitado to cr_InternetTransaction. An unknown capture value gives the unidentified type. Cards are emitted ordered by line. An unchanged card sends only the required fields, and a changed key sends all of them. Once everything compiles, running the full suite confirms that none of these expectations moved.